Three stat rules in the character stats component are wrong. A hit that takes a character's HP to exactly 0 leaves it standing at 0 HP, when it should die. A VIT buff raises Defence but not MaxHP, and a WIS buff does not raise MaxMP, although unbuffed VIT and WIS points do. Enemies with a prefix spawn below their own maximum HP and MP, because the prefix raises the maximums after the bars are filled. Lethal blows should kill, buffs should behave like the attributes they add to, and prefixed enemies should start full.

ReduceHP tests HP - HP_Used >= 0. If that holds, it subtracts, updates the HUD and returns true. Any other result takes the other branch, which calls Dead. So damage that lands exactly on 0 passes the check. The character ends at 0 HP, stays alive, and nothing treats it as dead. The comment even documents this as if it were intended. I'll make the check strictly greater than 0, so that reaching 0 goes to the death path too. That branch already handles overkill, so exact kills get the same handling, and it needs a CharacterStatus on the object in both cases. I'll rewrite the comment to match. Anything that reads the return value to mean "still alive" should now behave correctly for exact kills, but that code still needs a look.

In the stat recalculation, Defence adds BUFF_Additional_Attribute[3] (the VIT slot) to the VIT term. The MaxHP formula uses only VIT + StatsPutIntoVIT + AdditionalVIT. MaxMP has the same gap: its INT half includes BUFF_Additional_Attribute[2], but its WIS half leaves out BUFF_Additional_Attribute[4]. The comment above the formulas gives the order as 0 STR, 1 DEX, 2 INT, 3 VIT, 4 WIS, so index 3 and index 4 are the right slots. MaxHP is written five times: difficulty cases 0 to 3 and the non-difficulty else branch. All five need the buff term, or the bug survives on some difficulties. I'll put the buff inside the VIT and WIS parentheses so it gets the same ×10 weight as a real point. That matches how Defence scales it by ×2. Cases 1 to 3 multiply by 2, 3 and 5 after the int cast, and that order stays as it is. I'll reword the comment that currently admits MaxHP skips the VIT buff.

At the end of Start, HP and MP are refilled first. Then, for an enemy whose prefix is not "None", the name gets the prefix and IncreasePrefixBaseStats raises the maximums. Current HP and MP stay at the old, lower maximums. I could move the refill below the prefix block, but the refill has to happen for every character. Moving it would mean reorganising the whole tail of Start. It is simpler to call RestoreAllHP and RestoreAllMP again inside the prefix branch, after IncreasePrefixBaseStats. Enemies without a prefix are unaffected, and the comment can say both bars are refilled once more.

For edge cases: a zero-damage ReduceHP on a character already at 0 HP would now call Dead again, since 0 - 0 is not greater than 0. That is probably rare, but worth keeping in mind. Because buff terms now feed MaxHP, current HP could end up above the new MaxHP when a VIT buff expires. Whether the recalculation clamps HP to MaxHP needs checking.

Related fixes are going in elsewhere in the same batch: buff particles are destroyed after removal, restore notifications attach to the buffed character instead of always the player, and there are spawner, counter and end-of-level changes. None of them require anything more from this component.

Tests should pin down three things. Calling ReduceHP with exactly the enemy's remaining HP leaves the enemy's CharacterSystem marked dead. An AttributePoints buff of 1 on index 3 raises MaxHP by 10, and one on index 4 raises MaxMP by 10, and MaxHP returns to its earlier value when the buff expires. A spawned prefix enemy has GetHP equal to MaxHP and GetMP equal to MaxMP.